The manual ZM (state "Erfassung / Import") can only be filled in by hand; there is no way to bring in a ZM from an XML file. Users need to import such a file. If the file cannot be read, or its taxpayer ID, year, period or § 18a choice does not match the current client and settings, they need a clear message, and nothing should be taken over. Manually entered rows also store a wrong value in their "Jahr" column. Online/ELSTER output and period handling must use the same codes as the reworked property page and export.

Right now the controller fills a new manual row with the data ID, then the period ID, and then writes `_ZMDialog.Data.ID` into "Jahr" a second time. That is plainly a copy slip, because the year of the report is `Context.Jahr`, and that is what the column should hold. It matters once rows are compared or filtered by year, which the import check now does against the same year.

The larger need is importing. The property page already offers "Erfassung / Import" as a Zustand, but nothing behind it reads a file. I'll add an "ZMImport" command handler that creates the importer, reads the XML from the data path given by `TampaSettings().DataPath()`, and imports it if reading returned no error code. That setting probably lives in the Utils namespace, so that using has to come in too. On a non-zero code I show `ErrorcodeToMessage`. Otherwise I ask the importer to compare what the file declares against the client's `UStIdNr`, `Context.Jahr`, `_PropertyBroker.Zeitraum`, and the § 18a state. That state only applies under monthly reporting, where `MonAbg18a` 1 means application and 2 means revocation, so both flags are false for quarter or year. Any non-empty message means the user gets an exclamation box and the handler returns without taking over data. Only a clean run calls `ImportXMLData` with the current Mantelbogen and then `Refresh`. `_MandantObjekt` may be null here, so I pass its `UStIdNr` with the null-conditional operator and let the comparison report the mismatch rather than crash.

The comparison and the export side now work on the shared code set in `Enums`. The controller still uses its own `ElsterInstruction`, `OnlineInstruction` and `MeldeZeitraum.Praeferenz`/`Zeitraum` values. Keeping parallel enums alive would mean translating between them at every boundary: `ZMExport.SaveDataElster`, `ExportData`, `DataExport`, and the property broker. So I'll switch every handler, the `OnlineAusgabe`/`ElsterAusgabe` dispatch, `UStVAGetListPeriod`, the quarter/year fallback, and the Stichtag calculation to `Enums.OnlineAusgabeEnum`, `Enums.ZeitraumEnum` and `Enums.MeldezeitraumEnum`. Send maps to ElsterDirekt, Export to ElsterVersendeListe, Examination to Plausipruefeung, Portal to OnlinePortal, BFV to FormularServer, and the combined-month periods to JanFeb/AprMai/JulAug/OktNov.

One risk is the Stichtag branch. It derives the month as `_Zeitraum / 10` for the single-month cases, so I still need to confirm that `ZeitraumEnum` keeps month values that divide out that way. The same goes for `MeldezeitraumEnum` lining up with the 0/1/2 the property page stores for year/quarter/month. If these don't hold, the deadline date silently goes wrong.

Beyond this file, `ZMListMeldungen.SetProperties` is changing its parameter name, so the named argument in `ShowZMMeldungen` becomes `ListMeldungen`. The old enum types may become unused elsewhere and need a look before removal. The command "ZMImport" also needs a menu/command entry and a state that is probably tied to the manual Zustand.

Tests should pin down four things. First, a manual row carries the context year in "Jahr". Second, an import whose USt-IdNr or period differs from the client shows a message and leaves the rows unchanged. Third, a matching import adds the rows and refreshes the list. Fourth, the Stichtag for a single month, a combined-month period and each quarter comes out as the last day of the right month.